In the level ranking code that adds a player to the lookup dictionary, a redundant local copy of the lookup key is used for both the filler player and the dictionary entry. This makes the code harder to read. It should use the lookup key directly, with unchanged behaviour.

When `PlayerLookupDict` does not contain the key from `GetLookupKey(PlayerName, playerType)`, the method copies it into a local `BestKey`. That copy is then passed to the `Player` constructor for filler players and used as the key for `PlayerLookupDict.Add`. `BestKey` is never reassigned anywhere in the lines I'm working with, so it is always identical to `LookupKey`. A nearby comment even has to explain that the two match. The extra name suggests the key might differ from the existence check, which invites confusion and could lead someone to change one key but not the other.

I'll drop `BestKey` and use `LookupKey` in both places. I'll also shorten the comment so it states that the entry is stored under the same key the check used. Nothing else changes: the non-filler branch and `SortedPlayerList.Add` stay as they are. A test should confirm that adding a filler and a normal player and then adding them again finds the existing entries rather than duplicating them.